The raid boss prize icon code checks bonus-character swaps against raw girl id numbers such as 14, 12, 11, 7, 3 and 4. It is hard to tell which character each check refers to, and the numbers can drift from the swap logic in GirlSetting. The checks should name the base characters they apply to, so the icon mapping stays readable and stays aligned with the stat swap.

Today the prize display reads girlId from the booster target. If a RaidBossBonus flag such as "surapr", "dragonpri", "kyouka_su", "minami_su", "alice" or "darkalice" is set and girlId equals a hard-coded integer, it shifts girlId by a fixed offset to point the Icon sprite at the bonus character. GirlSetting runs the same six checks with the same bare numbers to swap fileName, uniqueName and effects. Nothing ties the two sets of magic numbers together, so a reader cannot tell which character 14 or 7 is. I mean to compare against named GirlId values instead: Lightsaber01, KnightSpade01, KnightDia01, Magician01, KnightHeart01, Hammer01. I will make the same change in GirlSetting so both places read the same way.

I am keeping the offsets (+10, +11, +14, +22) as they are, and the label still uses the unshifted boosterTarget. This is meant to rename only, not change behavior. Each enum member has to map to exactly the integer it replaces, and I need to check that. I also need to check that comparing an int girlId to a GirlId value compiles, either through a cast or because girlId is already the enum type. A test should confirm that with each flag set, the icon sprite name is the same as before.